When an existing chart comment is edited, the "old" version kept for comparison or logging ends up showing the new values, because it is updated along with the comment. The comment's pre-edit state needs to be preserved so history and change records are accurate.

Right now, when model.id is positive, I load the comment with db.tbl_Comments.Find and assign that same instance to both cmt and old. The instance is probably tracked by the context, and later code mutates cmt. Since old is just another reference to the same object, anything that reads old afterwards sees the edited values, not the originals. I need a real copy taken at load time, before any edits. I could re-query with no tracking or clone the entity, but copying an entity can drag along navigation properties and context state. A small snapshot type holding just the comment fields I need is simpler and cannot be changed by accident through cmt.

Find can return null for an id that doesn't exist. The existing comment says permissions handle that case, so I keep old null there instead of building a snapshot from nothing. New comments also leave old null. Every place that reads old probably has to switch from entity members to the snapshot, and the snapshot constructor must copy every field those places read; I still need to check them. A test should edit an existing comment and assert that the recorded old values match the text as it was before the edit. It should also check that old stays null for new comments and for ids that are not found.